Deleting a directory with the ignore-read-only option set empties the whole tree even when the caller does not ask for a recursive delete. A non-recursive request should not descend into children, so callers who rely on it failing for non-empty directories get the expected behaviour and no data is removed unintentionally.

Inside the delete routine, when boIgnoreReadOnly is set, the code calls clDirectory.GetFileSystemInfos() and walks every child. It clears read-only flags and deletes each child one by one, recursing into subdirectories. That walk ignores boRecursive entirely, and the comment even says the loop empties the tree when boRecursive is false. So a non-recursive delete of a non-empty directory quietly becomes a recursive one whenever read-only handling is on.

The smallest fix I see is to gate the enumeration on boRecursive. When it is false, the loop runs over an empty array and control falls through to whatever follows, which is probably a non-recursive delete of the directory itself that throws if the directory is not empty. I would rather do that than restructure the loop or add an early return, since everything after the loop stays as it is. I'll rewrite the comment to match. Tests should cover a non-empty directory with boIgnoreReadOnly true and boRecursive false, which should leave the children intact and still fail. They should also check that the recursive case still removes read-only files.